The plug-in's string helpers `WpUtils.E` and `WpUtils.D` currently throw "Fake Dll" everywhere, so a game cannot encrypt anything on the phone. On device, `E(text, key)` should return an encrypted string that does not reveal the text. `D` with the same key should give back the exact original, including non-ASCII characters, and `D` with a different key should fail. Editor builds should keep throwing so callers do not mistake placeholder behaviour for real encryption.

Right now both `E` and `D` throw unconditionally, and `D`'s comment explains why: returning the input would let encrypted data pass as plain text. I want to keep that editor behaviour exactly, so I'll guard the throw with `#if UNITY_EDITOR` and put a real implementation in the `#else` branch. The `File` helpers are getting the same split, with isolated storage on device, so the two classes stay consistent. Both methods will share one private `Crypt(data, key, encrypt)` helper that exists only outside the editor. It derives 48 bytes from the key string with `Rfc2898DeriveBytes.Pbkdf2`, using a fixed salt, 10000 iterations and SHA256. The first 32 bytes become the AES-256 key and the last 16 become the CBC IV. Deriving both from the key keeps the signatures unchanged and stores nothing next to the ciphertext. Text goes through UTF-8 in both directions, and the ciphertext travels as Base64 so callers still deal in plain strings.

A few edge cases need attention. Accented and other non-ASCII characters must survive the round trip, which UTF-8 handles. With the wrong key, decryption should probably fail on padding with a `CryptographicException` rather than return garbage. Input to `D` that is not Base64 will throw a `FormatException`. The range slicing and `Aes.EncryptCbc` and `Aes.DecryptCbc` need a fairly recent .NET, so the plug-in's target framework still needs a look. The test should pin down four things: the round trip with mixed characters, that the ciphertext does not contain the plaintext, the exact recovered string, and that a different key throws.